When requests are pointed at the local ClickDoc endpoint, the ACCEPTANCE and PRODUCTION environments end up on each other's paths. Acceptance lands on the agenda path and production on the staging path. Each environment should reach its own path so testing and live traffic stay separate.

In the switch on EbookingContract.ClickDoc.ClickDocEnvironment, the code rewrites baseUri by replacing clickDocInfo.Url with a local address. Right now ACCEPTANCE is given the ".../clickdoc/agenda" path and PRODUCTION the ".../clickdoc/staging" path, which is backwards. Staging belongs to acceptance and agenda to production. The two targets are simply swapped. The fix is to exchange the two replacement strings. I am not restructuring the switch or adding a lookup table for a two-case correction.

The rest stays as it is. That includes the surrounding condition that decides when the local override applies, and the Replace call, which only has an effect when baseUri actually contains clickDocInfo.Url. Other places that map environments to paths, such as the local service that serves these routes or its configuration, probably need a check to confirm they agree with this pairing. A test should build a URI for each environment and check that ACCEPTANCE resolves to the staging path and PRODUCTION to the agenda path.